The entity manager enumeration is being renamed so that each member ends in "EntityManager" (for example, Group becomes GroupEntityManager and User becomes UserEntityManager). This matches the manager class names and removes the clash with the entity names. The user/group find control in the administration desktop still passes the old short names to CreateEntityManager, so it no longer compiles against the renamed enumeration. It needs to use the new member names while keeping the same behaviour: the group filter dropdown fills, the user grid rebinds, and the name search works.

This control asks BusinessFactory.CreateService() for an IEntityManager in four places. When the page loads, it gets a Group manager and uses an empty GroupEntity as both filter and template, so every group fills the filter dropdown. On rebind, it gets a User manager for the grid. If the find box is empty, it also gets a Group manager and builds a filter from the selected dropdown value. Find() gets a User manager and puts the search text into both name fields with an OR filter. All of these pass EntityManagerEnum.Group or EntityManagerEnum.User, and those members are going away.

The fix is a direct rename at each call: Group becomes GroupEntityManager and User becomes UserEntityManager. I am not adding a compatibility alias or a string lookup. Either would keep two names for the same manager, and the other find-members controls are switching to the new names the same way (IncidentCategoryEntityManager and ServiceEntityManager on another page follow the same pattern). Nothing else about these calls changes. The casts to GroupEntity and UserEntity, the empty-entity filters, and the paging from site options stay as they are. The existing comment about the selected-value lookup throwing when no groups are bound still applies, and I am leaving that behaviour alone rather than folding it into a rename.

I will still grep the whole solution for any remaining references to EntityManagerEnum.Group, .User and the other old members. That includes code that passes the enum through helpers such as DropDownListHelper, because any one left behind breaks the build. The factory's switch over the enum probably needs to match the new names too, so that still needs a look. A test should check that CreateEntityManager with GroupEntityManager and UserEntityManager returns managers whose CreateEmptyEntity gives a GroupEntity and a UserEntity. The fact that the project compiles is itself the main check that no old name is left.